Properties dialogs built with StrakonPropertiesModelBuilder register fields in two inconsistent ways. BoolField, StrakonTextPenSet, StrakonOutputDeviceField and similar calls hand back the field through an out parameter, while ListField and NumberField take it by ref. The ref form means every field has to be definitely assigned before the call, even though the builder is what creates it, and it makes dialog code read unevenly. Callers should be able to declare list and number fields and let the builder fill them in, exactly as they already do for bool fields, across all dialogs.

In the set-selection dialog for the next drawing, each list field is wired up through builder.ListField(ref ...). Examples are NewDrawings.PresetsForNewDrawing, SettingsFromSet, DrawingsToBeRead.ReferenceSet, and the rebar and layer administration fields. Other dialogs use NumberField(ref ...) the same way. Their BoolField neighbours use out. Since the builder is presumably what constructs the field objects, ref asks for something it never needs, which is a value going in. C# treats a ref argument as requiring definite assignment and as possibly being read. Out states the real contract, that the method writes and the caller receives, and it matches the rest of the builder's API.

My plan is to change the ListField and NumberField signatures on the builder to out and update every call site. That includes the generic ListField<int> and ListField<Int32> forms, and calls chained to WithIndentation, WithDecimalPlaces or WithUnit. Those chains should keep working if the methods still return the same configurable object. That is worth confirming when I edit the signatures. I'm choosing not to keep ref overloads next to the new ones. C# cannot overload on ref versus out alone, and one style is the whole point anyway. One thing still needs a look. If a ListField or NumberField implementation currently reads the incoming ref value, for example to reuse an existing field, it will no longer compile once the parameter is out. I'll check the builder bodies before switching.

This is purely a calling-convention change, so behaviour at runtime should stay the same. That covers labels, help texts, option lists from GetSelection, GetVoreinOptions and GetOptions, and indentation. A test should build one of these dialog models and assert that every list and number field is non-null afterwards. It should also check that the option values and indentation settings come through unchanged. Beyond that, a full solution build will catch any call site I miss, in this file or elsewhere.